The Pharaoh's Gold slot machine class no longer builds. Several shared methods it calls have changed their signatures and now expect extra arguments: the bonus panel's ShowPanel, the symbol's ShowWonEffect and the won line's HideWonEffect. Several other slot machines are being brought into line with these signatures too. The class should compile again and behave exactly as it does today. Showing the free-spins panel, highlighting winning wild and scatter symbols in the base game, and hiding won-line effects while cycling or clearing them should all look and work as before.

Today this class calls m_BonusGame.ShowPanel with only the bonus-active flag. It calls ShowWonEffect on CSymbolPharaohsGold with no arguments, and HideWonEffect on CWonLinePharaohsGold with no arguments. Those shapes no longer match the shared code, so the build breaks here. The same ShowPanel and HideWonEffect calls sit in Slot13, BookOfStars, BookOfAztec and ScrollOfAdventure, which need the same fix. My goal is to pass explicit values that keep the current behaviour, not to add new behaviour.

For ShowPanel the call sites are the cheat bonus button and the real path where scatters award free spins. Both should pass false for the new second argument, which is probably the old default. For HideWonEffect there are two places: clearing all m_WonLines, and advancing m_WonLinesIndex when cycling through lines. Both get false, on the same reasoning. For ShowWonEffect the two places are the wild-line branch and the scatter branch. The symbol needs an EWonType there. Both branches already build their CWonLinePharaohsGold with EWonType.WT_BASE, so passing WT_BASE to the symbol keeps the highlight matching the line it belongs to. I don't want to guess a bonus type here, because these branches are base-game evaluation.

I could instead restore default parameter values in the shared methods and leave the callers alone. That hides which mode each caller means, though, and the other machines are all being updated to explicit arguments. Being explicit keeps them consistent. The SetUIVisible calls in this file already pass two arguments, (false, true), so they stay as they are. Some of the other machines move to that same form.

Before settling on false, I still need to check inside ShowPanel and HideWonEffect what the false branch actually does. I want to be sure false reproduces today's visuals and doesn't skip something like an animation or sound. I should also search the class for any other ShowWonEffect, HideWonEffect or ShowPanel call I haven't covered. A test should pin down that a bonus trigger still shows the panel and hides the tournament UI when a tournament is active. It should also check that base-game wins highlight their symbols and that cycling through won lines still hides each previous effect.